A few factory and clone helpers on Formalite put their result into a throwaway local variable and then return it, with stray blank lines and trailing whitespace around it. I'd like these methods tidied so each one simply returns its value. Behaviour must not change, and the methods should read more easily.

In the two wrapping factories, a new Formalite is built around the given formalit, stored in a local named result, and then returned. In the second factory a null formalit already returns null before that point. The clone method calls Formalite.LoadFormalite(NumeroFormalite), stores it in FormaliteClone (an odd capitalised local), and returns it. None of these locals is used again, so returning the expression directly is identical. The instance is still wrapped rather than copied, and the clone still reloads the saved state by number, returning null when the number is zero or negative or when nothing is stored. I'm keeping the explanatory comments because they describe behaviour that stays the same.

This is purely a readability change. No signatures change, so callers don't need any edits. The existing tests should be enough: wrapping must return an object that shares the same underlying instance, the null guard must still return null, and the clone must match what LoadFormalite returns, including the null cases.